The fire-distance display options carry long, implementation-flavoured names such as UseWorstCaseFireDistance and DontDisplayFireDistanceIntroduction, which hide that the setting is really just "show" or "hide". The option should read as a plain show/hide choice so callers and readers understand it at a glance.

When a zone is set up, this initialiser picks the fire-distance display option from HasFireDistances. If distances exist it chooses UseWorstCaseFireDistance, otherwise DontDisplayFireDistanceIntroduction. The comment says HasFireDistances reads the current distance. That is null in a new zone, but during RefreshMappable it still holds the distance from before the new mappable. So the choice is already binary, and the enum names suggest more nuance than there is. I am renaming the members to show and hide and using them here. The HasFireDistances condition stays as it is, and I am rewording the comment to match.

Renaming enum members is not local to this file. Every reference to FireDistanceDisplayOptions elsewhere still needs a look, including the enum declaration, view code, bindings, any persisted or serialized values and any string comparisons, and all of them must move to the new names. If the option is stored by name, old saved values may no longer parse. I need to check that and handle it. A test should confirm that a new zone with a null distance gets hide and that a zone with distances gets show.